Most of the main window does nothing when used. Clicking New, Open, Save, Quit, Documentation, Info, user materials, or the norm switches (DIN 1052, SIA 265, Eurocode 5) has no effect. The same goes for buttons such as the connector symmetry, logo and page-header load/save, and print buttons. Tab Enter/Leave/Selecting logic also fails to run, so system inputs are never converted to mm and the load tab is never set up. Every menu item, button, combo box, slider and tab page should trigger its existing handler again, exactly once per event.

The MainForm partial class spreads its UI logic across several files. In the file I'm looking at there are the "new" menu, the three norm-switch items, user materials, documentation and info. Every one of these handlers is a plain Private Sub with an (Object, EventArgs) signature, and none of them carries a Handles clause. Unless some other code attaches them, nothing calls them. So a click on MenuItem_new or Eurocode5ToolStripMenuItem is simply lost. The other MainForm files have the same pattern: MenuItem_Save_Click, MenuItem_Open_Click, MenuItem_Beenden_Click, TabControl_Selecting, TabPage_System_Leave, the Belastung/Brandschutz/Verbinderanordnung Enter and Leave handlers, the Cbx_BS_Dauer handlers, TrackBar_Position_Scroll and the Btn_* handlers.

The likely cause is that the designer code no longer subscribes these methods, so the wiring has been lost. I could restore it with AddHandler calls in the constructor or in Load. I'd rather put a Handles clause on each method. It is the idiomatic VB.NET form, the binding sits next to the method it triggers, and the compiler rejects a Handles clause that names a control or event that doesn't exist. A list of AddHandler calls can drift out of sync with the controls without anyone noticing.

Several method names don't match their controls, so I have to bind each one to the actual field. BenutzerwerkstoffToolStripMenuItem_Click goes to MenuItem_Benutzerwerkstoffe.Click. MenuItem_Beenden_Click goes to MenuItem_quit.Click. MenuItem_Save_Click and MenuItem_Open_Click go to MenuItem_save and MenuItem_open; VB is case-insensitive here, but I'll use the field's spelling. The events differ by control as well: Selecting on TabControl, Leave and Enter on the tab pages, SelectedIndexChanged and Validating on Cbx_BS_Dauer, and Scroll on TrackBar_Position.

Handles only compiles if each of those controls is declared WithEvents in the designer partial. I still need to check that for every field I reference. I also need to search the whole project for any AddHandler or leftover subscription that already attaches one of these methods. If a handler ends up bound twice it runs twice, and for some of them that is harmful. TabPage_System_Leave converts spans from m and beam sizes from cm into mm, so a second run would scale the values again. The norm switches would show the confirmation dialog twice and could try to start two new forms. MenuItem_Beenden_Click calls Close and then Dispose, and running it a second time on a disposed form would likely throw.

Some handlers depend on state or on their sender. TabControl_Selecting casts sender to TabControl, which holds once it is bound to TabControl.Selecting. Cbx_BS_Dauer_SelectedIndexChanged checks FlagInitialized, so events raised while the form is being built stay harmless once wiring is restored. TabPage_Verbinderanordnung_Enter calls NumUp01_ValueChanged directly, and that is unaffected. I'm leaving the handler bodies alone; this is purely about wiring.

A test should raise each event once and confirm its handler runs exactly once. Examples: click each menu item, switch to SIA 265 and confirm that only one dialog appears, and enter a span in m, leave the system tab, then come back and leave again, checking that the mm value is correct and not scaled twice. It should also confirm that jumping ahead to a later tab is still blocked as TabControl_Selecting intends. A build is a useful check in its own right: it fails if any control named in a Handles clause isn't declared WithEvents.